The user-form validation in this web user control calls ToString() on hdnOrganizationId.Value, which is already a string. This is redundant noise that hides intent. The same cleanup is wanted across the manager UI controls so the code reads plainly, with no change in behavior.

The validation method checks a chain of fields in order: last name, username, email, then the hidden organization id. After that it requires at least one of the director, instructor or student checkbox items to be selected before it returns true. For the organization check it calls string.IsNullOrEmpty on hdnOrganizationId.Value.ToString(). Value is probably a string property on a hidden field control. If so, the ToString() call adds nothing except a way to fail if Value were ever null. Dropping it makes the check express exactly what it means. An empty or null organization id still fails the check as before, and the IsNullOrEmpty semantics are unchanged.

I'm making the same fix where a course control parses hdnCourseId.Value. Alongside it I'm renaming misleading locals: updateResult becomes saveResult because it holds the result of Save(), and courseId becomes offeredCourseId because it holds an offered-course id. Tests should confirm that validation still rejects an empty organization id and still accepts a form that is filled in and has a role selected.